When wells are split out of the combined tube data, each well's tubes stop one vertex short. The vertex at the segment's end index is dropped, so every split well is missing its final point. Each well should include its last vertex.

Right now the loop takes endIndex from segments[closestIndex] and passes startIndex and endIndex straight into SplitTubesIntoSingleWells. The existing comment says this copies endIndex minus startIndex vertices, so start 4 and end 9 yields vertices 4 to 8. The end argument is treated as exclusive, but endIndex refers to a vertex the well actually owns, so that last vertex is lost. I can see two fixes. One is to change the helper itself to treat its end as inclusive. The other is to pass endIndex + 1 at this call site and keep the helper's exclusive convention. I prefer the second because it is local, and the helper may have other callers that rely on exclusive bounds. Those callers still need a look.

There are edge cases. If endIndex is the final vertex of the tube data, endIndex + 1 equals the vertex count. That is a valid exclusive bound only if the helper range-checks against the count, so I need to check how it does that. Neighbouring wells may now share the boundary vertex, and that is probably correct for continuous tubes.

I will update the comment to describe the new behaviour. A test should show that start 4, end 9 produces vertices 4 through 9. It should also check that a well ending at the last vertex does not overrun.